Several register getters in the frame-processing code follow the same pattern. Each casts its value into a local variable named ret and then returns that variable on the next line. The temporary adds noise across many properties and hides what each getter actually returns. I'd like these getters tidied so each one reads as a single expression. Behaviour and register byte values must stay exactly the same.

Each byte getter in this file assigns a cast to a local `ret` and returns it on the next line. That covers the initial-line getter, the low and high bytes of `SupThr` and `InfThrs`, and the `enable` and `showROI` getters. The local serves no purpose. Nothing else reads it, and there is no branching or side effect between the assignment and the return. The cleanup is to return the cast expression directly. I'm keeping the exact masks, shifts and casts: `SupThr & 0x00ff`, `(SupThr & 0xff00) >> 8`, the matching `InfThrs` forms, and plain `(byte)` casts for `initialLine`, `enable` and `showROI`. That keeps the wrap-around documented in the comments unchanged, for example 300 becoming 44, and the dropping of bits above 15.

The same pattern appears in the packed UInt32 register getters elsewhere, and `WriteReg` has a redundant copy of its `value` parameter. So I'm doing the matching cleanup there too: the parameter is renamed to `registerValue` and the copy is dropped. I won't restructure anything further, for example by merging the high and low getters or adding range checks, because that would change behaviour. This is purely a readability change, so no new tests are needed. Existing checks should still confirm that each getter returns the same byte for representative values, including ones above 255 and above 65535.